The build breaks, or soon will, because the simple names `Query`, `QuestionNumber` and `Constants` can now refer to more than one type. The signatures that use them need to name exactly which type they mean, so the code compiles again without changing any behaviour.

In this helper, `Cache` and `Delete` take a `Query` argument using the bare name. They rely on the using directives to resolve it to `NorreRex.Objects.Query`. Some other namespace imported here probably now defines a `Query` too, which makes the bare name ambiguous. The same pattern shows up across the project: `RunQuery`, the manager's saved-search methods, the local storage interface and the search helpers all take or return `Query`. `QuestionNumber` and `Constants.Status` have the same problem. I could drop or alias a using directive, but other members may need that namespace. Writing out the full name at each signature is local and explicit, and it is safe to apply everywhere.

The method bodies stay as they are. `GetQueuedObject`, `Guid` and `_cacheManager.Delete` keep the same calls and behaviour. Any remaining bare uses elsewhere in the project still need a look. The check is simply that the solution builds. Existing cache and delete tests should pass unchanged.